The DSP diagram XML namespace is referred to through more than one holder, such as SourceModelConstants.DspDiagramNamespace and NamespaceProvider.DspDiagramNamespace, in different multirate diagram source model types. Every element that parses or serializes DSP diagram content, MultirateProbe included, should resolve the namespace from the single shared DSP diagram document constant, so that saved files stay in step with each other.

MultirateProbe names the DSP diagram namespace in three places, and all three use SourceModelConstants.DspDiagramNamespace. They are the XmlElementName override, the XmlParserFactoryMethod attribute on CreateMultirateProbe, and the ParsableNamespaceVersionCompatibility entry that lets old probes parse at NamespaceSchema.VersionZero. DspMethodCall and the FPGA DSP integration node cache are moving to Constants.DspDiagramDocument.Namespace. The cache currently uses NamespaceProvider.DspDiagramNamespace. If the probe kept the old holder, the code would have two sources of truth. The probe must use the same namespace for writing and reading, so I change all three places together instead of only the attribute.

I am assuming the new constant holds the same string as the old ones. If it does, the XML names stay the same and existing files still load. That needs a check, because a different value would break parsing of saved probes and the version-zero compatibility path. A test should round-trip a probe: save it, then parse it back, and also parse an old VersionZero document.